PDF export from the web viewer does not honour the chosen security level end to end. The client sends the level by name, but the server only understands numeric codes, and it reads those codes differently from what the Silverlight client means by them. An export with no security should come back unencrypted, and a 40-bit export should really be 40-bit. Tests should check the downloaded PDF itself, not just the URL.

Today the client's GetRequestParameters puts the security level's name into nlh, so the existing test's link contains nlh=Low40RC4. The server only treats "0" as no encryption and "1" as 128-bit, and falls back to 40-bit for anything else. A name therefore never matches and always lands on the fallback. An export the user asked to leave unprotected probably comes back encrypted anyway. The 40-bit case only looks right by chance. The numeric mapping is also off, because the Silverlight client's 1 means 40-bit, not 128-bit.

I would rather have the server accept both forms with Enum.TryParse than switch the client to numbers, because the Silverlight client still sends values. TryParse takes either a name or a numeric string, and anything unparseable, including an empty value, still falls back to 40-bit. I still need to confirm that every name the web client formats parses into the server's SecurityLevel. The server test's nlh values move to the new meaning.

On the client side, the tests should download the exported link and inspect the bytes. The 40-bit export must contain "/V 1 /R 2". A new test should export with only printing allowed, which leaves security at its default, and check that the result starts with "%PDF" and has no "/Encrypt".